The uptime page gates itself on a "logged in" permission. Across the site the same idea is spelled LoggedIn, LogIn or Login depending on the page, so which users can open a page is hard to follow. The uptime page should require website access, like the other pages being aligned.

Right now the page calls CheckUserWebsiteAccess and then CheckRoleRedirect with Permission.LoggedIn. Both run before the parameterised Lastseen query on tblAssets, so a user who fails either check never reaches the asset data. Other pages check LogIn or Login for what is probably the same gate, and those are being moved to WebsiteAccess too. I am moving this page's redirect check to Permission.WebsiteAccess so it uses the same name. The enum values that become unused still need a look before anyone removes them.

I could drop the CheckRoleRedirect call, since CheckUserWebsiteAccess sits right above it. But the other pages keep a CheckRoleRedirect, and it may redirect differently, so I keep the call and only change the permission. Its place before the query must not move. A test should check that a user without website access is redirected before any query runs, and that a user with website access still sees the Lastseen value for a given AssetID.